The register tests and the panel tests each carry their own private copy of the same UI-driving steps: double-click a grid cell, find the write window that opens, type a value into its masked input box and press a button. The register copy does all of this in one go and can't return the window. The panel copy is tied to the GM form. Maintainers want a single shared way to drive the write window from any form's grid. Then the test classes stop drifting apart, and new tests on other register forms can reuse it.

Right now the register tests have a private `write(fm, grid, column, row, text)`. It calls `<grid>_CellDoubleClick` through `Board.call` with a `DataGridViewCellEventArgs`. Then it pulls the `fm_wr` write window, sets the text of `wfinput_mtxtbox` and invokes `wrt_btn_Click`. The panel tests have nearly the same thing split in two: `open_write(mp, grid, column, row)` returns the `write_from`, and `enter(wr, text, button)` fills the box and clicks. That split version is hard-wired to `mp.fm_gm`. The need is plain duplication, made worse by the fact that neither copy fits the other's callers.

I'm taking the panel tests' two-step shape and moving it into the shared `Forms` helper class, next to `tick`. Some GM tests check the window's labels and the input's pre-filled text before entering anything. Others press `button2_Click` instead of the write button. One combined `write` helper can't support either case, so it would only cover the simpler callers. To make `open_write` general, it takes the `Form` to click on rather than a `main_panel`. GM callers pass `mp.fm_gm`, and register callers pass `fm_reg16` or `fm_reg64`. `enter` keeps its optional button name, defaulting to `wrt_btn_Click`.

Every call site in both classes switches to `Forms.open_write` and `Forms.enter`, and both private helpers go away. The register tests' calls keep the same grids, columns, rows and values. That includes the 864 status-clear write, the 840 receive-enable write, and the `r64val_datgrid_1_2` and `_3` writes. Their assertions stay the same. Both forms probably expose `fm_wr` under that same name, because the register helper already read it from `fm_reg16` and `fm_reg64`. The test imports that only the helpers needed may be unused afterwards, which is worth a look.

No new test is needed, since the existing ones are the check. The address, colour and `old_sa`/`old_own` assertions must pass unchanged through the shared helpers. So must the GM checks that the window disposes after a write and that a "Caution" notice appears for the protected cell.